If one of a clipping box's clipping planes gets deleted from the Rhino document, the box can no longer be switched off or have its planes shown or hidden. The lookup of the stored plane IDs gives back a null entry for the missing plane, and the show and hide loops then pass that null to the document. A box with a deleted plane should still toggle normally and simply ignore the plane that is gone.

Right now `GetClippingPlanes` resolves each stored ID with `doc.Objects.FindId(planeId) as ClippingPlaneObject` and adds the result without checking it. A plane that has been deleted therefore shows up as a null item in the list. The show branch and the hide branch both loop over that list and hand every item to `doc.Objects.Show` or `doc.Objects.Hide`, so the null reaches those calls. That is probably what stops the "Modify" command from deactivating the box. Even the existing comments say the null is expected to get through.

I could guard against null separately in the show loop and in the hide loop. It is simpler to filter once in `GetClippingPlanes` and only add objects that are not null. Every caller then gets a list of live planes only, and any other caller I haven't checked is covered as well. The method keeps returning null when `planesID` itself is null, and that case is left unchanged. An object that exists but is not a clipping plane also fails the cast and is skipped. I need to update the three comments so they say deleted IDs are left out. The test should delete one plane from box 1, run `acClippingBoxFull` Modify on its wireframe, and assert that the command succeeds and the box is no longer Active.